Across the Foreign plugin's view models, code descriptions are looked up from ParamHandler using hard-coded parameter source entity ids such as "121455", "122681" and "112938". The same ids are repeated in many files with no indication of what each one means. That makes the calls hard to read and easy to mistype, and a single id cannot be changed reliably in every place. I want each lookup to refer to its parameter source by a meaningful shared name, with exactly the same descriptions shown on screen as today.

In this view model three read-only description properties each call ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a string literal. TradingPurpose uses "121455" with TxnPpsCd and falls back to "新签交易" when the code is null or whitespace. UnitType uses "122681" with FXPrcDetrModCd. Currency1NearDirection uses "112938" with FnMkTnDrcCd. The same literals, and others such as "126307", "121033", "142248" and "126340", appear in the spot-exchange and other foreign view models. Nothing ties a number to the field it describes, so a typo in one copy would quietly return a wrong or empty name.

I will put these ids into a ParamKeys class in the Velritor.Plugin.Foreign.Model namespace and name each key after the code field it serves, for example KeyFxTnPpsCd, KeyFXPrcDetrModCd and KeyFnMkTnDrcCd. Every view model that does these lookups then needs the using directive. I prefer this to a per-class constant or a wrapper method on ParamHandler because the same ids are spread over many view models. One shared set of names in the plugin's model layer keeps them in one place without changing how ParamHandler is called. Some literals, such as "114551" and "149696", probably still appear elsewhere and can be moved in a later pass.

The behaviour must stay exactly the same. Each key has to hold the string that was there before, the null/whitespace fallback in TradingPurpose stays, and the RaisePropertyChanged calls in the setters are left alone. A useful test asserts each ParamKeys value against its old literal, so a wrong digit shows up as a test failure.